Exchange-rate records behave wrongly when the same data object is reused. After one successful lookup, a later lookup by currency and period, by currency, period and code, or by ID reports success even when nothing matches, and it hands back the first row ever loaded rather than the one just fetched. Deleting a rate also fails at save time because the delete statement has no condition. Lookups should report only what the latest query actually returned and point at that row. Deleting should remove exactly the deleted records, matched by their ID.

Each of the three lookup methods fills the shared dataSet through a fresh adapter, then checks whether Tables[0] has any rows and takes Rows[0] as currentRow. On the first call that is fine. But dataSet outlives the call, so a second lookup appends to the same table. If that query matches nothing, the row count is still above zero from before, so the method returns true and leaves currentRow on the old record. If it does match, Rows[0] is still the oldest row, not the new one. Callers then read or edit the wrong rate without any sign of it.

The adapter's Fill already returns the number of rows it loaded, so I will keep that value and use it in place of the table count. A positive value means this query found something. For the row itself I can index from the end: the new rows are appended, so the first one sits at Rows.Count minus filled. I prefer this to clearing the table before each fill, because Save works off the row states in the set, and clearing would throw away pending edits from earlier loads. I am assuming the rows are appended, though. If the table ever has a primary key defined, Fill may refresh an existing row in place, and then the index arithmetic would point at the wrong row. I need to check how the schema is set up here.

Deletion is more plainly broken. CreateDeleteCommand builds "DELETE FROM EXRATE WHERE ;", which no database will run. It also takes its values from the param dictionary, like insert and update, but that dictionary holds whatever the setters last wrote, which has nothing to do with the row being deleted. A deleted DataRow only keeps its original values. So the command needs an ID parameter bound to the original version of the ID column, and the statement becomes a delete where ID matches that parameter, built with GetParamSyntax like the other queries. I believe the class already has a helper for original-value parameters. I will use it rather than write another one.

The summary on Save says every command reads from the param dictionary. That stops being true for delete, so I will reword it to say insert and update use the dictionary while delete matches by ID.

Tests should call a lookup that finds a row, then one that finds none on the same object, and expect false. Two successful lookups in a row should leave currentRow on the second record. For deletion, load two rates, delete one, save, and check that only that ID is gone from EXRATE while the other is still there.